The test AFirstRunIsSavedAndTheNextStartLogsInWithItsToken lives among the "slip" tests, which are for menu jobs that went wrong from the start. It covers an ordinary returning-player start, so it is filed in the wrong place. That misleads readers and leaves a near-duplicate returning-player test. Each start path should be tested once, in the suite that matches it.

In SlipTests, the test starts a client and keeps playerModel.auth_Token. It then calls Engine.Reset without a quit, starts again, and asserts that isNewGame is false and the token is the same. That is the normal returning-player path, not a slip. StartTests already has ReturningPlayerReachesTheMainMenuWithTheSavedAccount, which checks nearly the same thing through login_Name after Application.Quit and Engine.Step. So I am moving this test out of SlipTests and putting it in place of that StartTests test, instead of keeping both.

The token version checks more. It shows that a first run is saved once it has loaded, even without a quit, and that the next start logs in with that saved token. A matching login name would not prove either. Its comment in StartTests should also say that this next start reaches the main menu. SlipTests keeps its device-account login test unchanged. The assertions stay exactly as they are: isNewGame is false on the second start, and the auth_Token is the same across the reset.